When the saved combat selection lists a ship that no longer exists, followed by more surviving ships than the selection limit allows, the next start should still fill the selection to the limit with the surviving ships in their saved order. The deleted entry should not use up one of the slots, so players never silently lose a selected ship.

At startup the selection manager reads ShipsSelectedForCombatManager_SavedFile_filePath and fills STATIC_LIST_SHIP_IDS_SELECTED_FOR_COMBAT. It probably both drops IDs that have no entry in DICTIONARY_ALL_SHIP_IDs_FULL_FILE_PATH and caps the list at FinalSettings.Max_Number_of_Ships_selected_for_combat. The order of those two steps matters. If the cap is applied first, a stale ID at the front takes a slot and is then filtered out, leaving one ship fewer than the limit. I need to confirm the loader filters first and caps second. No production change is planned here, so the job is to pin that behaviour with a regression test.

The test starts the game, opens the hangar, and creates 21 ships. The test name expects twenty to remain selected, so 21 is presumably one more than the limit. It then stops the engine so nothing overwrites the file. Next it writes an ID that should not match any created ship (12345UL) followed by all 21 real IDs, and restarts with a fixed seed. The assertion expects exactly the first limit-many real IDs in saved order. That covers both the filtering and the truncation, and also that order is preserved.